The movie-folder download test sets Settings.Default.defaultStore to 0 directly, so it never checks that the data store location dialog can actually switch the default to the movie folder. The test should drive that dialog the way a user would, then confirm the choice is saved.

Right now DownloadIntoTheMovieFolderAndChooseAnotherMatch assigns defaultStore = 0 and goes on. That works, but it skips FormDataStoreLocation completely. If the radio buttons, the OK handler or the save of the setting broke, this test would still pass. I want the test to open the form and check that dataStoreRadio starts out checked, which is the precondition for this scenario. Then it should check movieFolderRadio, click okButton through the Ui helpers, and dispose the form with a using block. I reload Settings.Default before asserting defaultStore equals 0. That way the assertion reads the saved value, not something the dialog left in memory.

Reading the value back after a reload ties the dialog to what gets stored. The rest of the test, Movie("m1", …) and DefineFolders, stays as it is. It still needs a look whether the OK handler calls Save before closing. Otherwise Reload brings back the old value and the assertion fails.